Many event handlers on the main form have default or misleading names such as radioButton2_CheckedChanged, checkBox2_CheckedChanged, button3_Click, btnLoad and back. Worse, the comments above the two insert-style radio handlers are swapped: the "multiple inserts" comment sits on the handler for the single-statement radio, and the reverse. Someone reading the form code cannot tell which control a handler serves without tracing the designer wiring. Every handler should be named after the control and event it actually handles, with accurate comments. The application should behave exactly as it does today.

Right now the form code-behind holds handlers whose names say nothing about their controls. radioButton2_CheckedChanged is wired to singleInsert.CheckedChanged, and radioButton1_CheckedChanged to multiInsert. checkBox2_CheckedChanged serves cbAddCol1, and button3_Click serves tidyButton. btnLoad handles loadButton.Click, and openFileDialog1_FileOk handles loadFileBox.FileOk. For the background worker, the ProgressChanged handler is called backgroundWorker1_ProgressReport and the RunWorkerCompleted handler is simply back. The radio handlers also carry comments attached to the wrong buttons, which is actively misleading. clearButton_MouseClick is odd too: it is never subscribed to a mouse event. The key-release logic swaps it in and out of clearButton.Click to switch the button between clearing and archiving.

I'll rename each handler to the usual Control_Event form so the name states its job. That gives singleInsert_CheckedChanged, multiInsert_CheckedChanged, cbAddCol1_CheckedChanged, tidyButton_Click, loadButton_Click, loadFileBox_FileOk, backgroundWorker1_ProgressChanged and backgroundWorker1_RunWorkerCompleted. The archive handler is a special case. A plain clearButton_Click already exists, so the archive variant needs a name that describes its role instead of a misleading event. clearButton_ArchiveClick does that. Two menu handlers also get names that describe what they do. The folder item processes every file in the folder, so it becomes processAllFilesInFolderToolStripMenuItem_Click. The list item produces an integer array through List2Csv.List2Array, so it becomes intArrayToolStripMenuItem_Click. I'll also swap the two radio comments so they match their handlers. The bodies stay untouched, so behaviour should not change.

Every rename has to be matched where the handler is subscribed. The designer file wires the radio buttons, loadButton, cbAddCol1, loadFileBox, backgroundWorker1 and tidyButton, so those registrations change alongside. The background-worker handlers live in a separate partial file, and the methods there need renaming together with their designer lines. Inside this file, the two places that swap the clear and archive handlers on clearButton.Click must both use the new archive name. If only one of them changed, it wouldn't compile anyway, because the old method would no longer exist. The two menu items' designer registrations still need a look to make sure they point at the new names.

Since these are all method-group references, the compiler catches any reference I miss, which makes this refactor low risk. The one subtle spot is the clear/archive toggle. It relies on -= and += naming the same method, and on the Text check to avoid double subscription. Both stay as they are, only with the new name.

For testing, a clean build is the main guarantee. After that, a quick manual pass should confirm the wiring: toggling each insert radio unchecks the other, the add-column checkbox enables its box, Load File and tidy still work, the background worker still reports progress and completion, and the clear button still flips between clearing and archiving when the boxes hold enough text.